A local table in the vacancy presenter's associated-people loading is named `dtAsociatedPeople`, which misspells "Associated". It is a small thing, but it makes the name hard to search for and inconsistent with the surrounding identifiers, which spell the word correctly (`GetAssociatedPeopleByVacancyID`, `AssociatedPeopleByVacancyIdBind`). I'd like the spelling fixed, with no change in behaviour. Similar local-name cleanups are going on elsewhere in the presenters.

The method creates a four-column DataTable (`id_vacante`, `id_reclutador`, `id_persona`, `nombre_persona`). It fills it from `objModel.GetAssociatedPeopleByVacancyID(objView.VacancyID)`, copying `nombreComp` into `nombre_persona`, and hands it to `objView.AssociatedPeopleByVacancyIdBind`. The only problem is the local variable's spelling. Everything around it says "Associated", so the misspelt local stands out and trips up anyone grepping for the word. I'll rename it to `dtAssociatedPeople` at every use: the declaration, the four column adds, `NewRow`, `Rows.Add`, and the bind call. Because it is a local, nothing outside the method can depend on it, and no callers or views need updating.

I'm deliberately leaving the rest alone. The column names are Spanish on purpose, since they match the data and the view, so they stay as they are. The oddly capitalised loop variable `PeopleAssociated` stays too, and so does the separately declared `dependAssociatedPeople`. Renaming those would widen a spelling fix into a style pass. I'm also not touching the `Field<Int32>` casts, the row-building logic, or the comment about the renaming. This fits with the similar cleanup in the interactive presenter, where `dtPreguntPruebaTipoRespuesta` becomes `dtQuestions`. No new test is needed, because behaviour is identical. A successful compile confirms that every reference was caught, and the existing binding of the associated-people grid should still show the same rows.